The account customer screen has a statement preview that needs to work properly: it should open the statement.pdf just generated for the selected customer and date range, show it, and let staff email it to the customer or print it.

Today the handler builds strFileName from Environment.CurrentDirectory plus "\\statement.pdf". It returns early if no row in grdAccountCustomer is selected. Per the comment, it relies on createStatementForOnePerson with mode 1 writing that file first. It then fills dlgState1 with the customer's Email and the dpFrom/dpTo dates, calls LoadFile and shows the dialog. I am reworking dlgStatement. Its file-loading entry point now only records the path, made absolute with Path.GetFullPath. The work moves to the form's Load handler: it sets the title from the customer name and dates, enables Email only when the address contains "@", and shows the PDF in the browser only if the file exists. Email attaches that same file, and Print opens it with the shell "print" verb. Because the dialog method has a new name, this caller and its comment must use it. Any other callers of the old LoadFile still need a look.

A test should check that the dialog gets an absolute path to the statement that was just generated. It should also check that the title shows the customer name and dates, and that Email is disabled when the address has no "@". If the file is missing, the browser should stay blank rather than throw.